The command class behind ConfirmXMLWrite is spelled ConfirmXMlWriteDeviceCommand, with a lowercase "l". That breaks the XML casing the public method and the other identifiers use. It makes searches miss the class and looks like a typo, so the class name should read consistently with its method.

Right now the internal class ConfirmXMlWriteDeviceCommand derives from DeviceCommand<bool>. Its constructor takes an optional timeout and a cancellation token, sets Command to CommandCodes.CONFIRM_WXML_WRITE and allocates a one-byte Parameter. The public ConfirmXMLWrite method builds it, sends it through SendSynced and returns its Task. The only problem is the name: "XMl" doesn't match "XML" in the method name, so searching for ConfirmXMLWrite doesn't land on the command. The fix is a plain rename of the class and its constructor to ConfirmXMLWriteDeviceCommand. The behaviour, the command code and the parameter stay exactly as they are.

The class is internal, so no outside caller should break. I still update the construction site in ConfirmXMLWrite. I also need to check for any other references elsewhere in the project, such as tests or internals-visible friend assemblies. No new test is needed beyond making sure the project still builds and that existing ConfirmXMLWrite tests still pass.